When a linked account is removed in the settings, the saved share links that still point to it have to be cleared from the config, which now keeps them under RalbetecLinks and no longer under FtpLinks. Otherwise orphaned links remain, and the expiry and download notices keep reporting links whose account no longer exists.

At present, the account-removal path in the settings view model filters Config.FtpLinks for entries whose Account equals the removed account. It materialises those matches with ToList and then removes each one from Config.FtpLinks. The config now stores shared links as RalbetecLinks, and the notification code reads from that collection, so this code has to point at RalbetecLinks. The file also imports BelsaZo.Globals as a namespace. Globals is used as a static class elsewhere, for example through Globals.ThisAddIn, so the import becomes using static.

I keep the ToList-then-remove order, because removing entries while enumerating the same list would throw. I update the comment to name the new collection. The null check on links is redundant, since ToList never returns null, but it does no harm. Links whose Account is null are skipped because of the == true comparison. The other view model that removes links by Hash makes the same rename, and any remaining FtpLinks references elsewhere still need a look.

A test should remove an account that has two saved links and a third link belonging to another account. After removal, only the other account's link should remain in RalbetecLinks.